In co-op battles, the local player is meant to be moved to the front of the player order, but sometimes the wrong player ends up first. The local player should always be the one moved to first position, whatever order the player list arrives in.

Right now the flow reads the local player's entry with playerList[CoBattleModel.Ins.partyIndex], removes that position, and re-inserts the entry at index 0. That only works if the list happens to be ordered so the local player's position equals their party index. The party index is a player identifier, not a list position. Once the list is ordered differently, for example by server order or join order, the wrong player gets promoted. An index past Count - 1 would also throw.

I'll look up the entry whose partyIndex field matches the model's partyIndex, remove that object, and insert it at 0. The loop after it stays the same. Reordering the list itself would also work, but it would touch more code. If no entry matches, Find returns null, Remove does nothing, and null gets inserted. That case probably can't happen, but it's worth a check. A test should shuffle playerList and confirm that the local partyIndex ends up at index 0 with no duplicates.